In the online request tests, the helper that submits a request for a given surname only sets names and an optional ID number. So any test that needs a request with items has to build the whole request itself and call the data layer directly. That repeats the "Ann"/surname setup in several places and lets tests drift apart: the clone test even leaves out the first names. Let the helper also take a request's items, so every test submits requests the same way.

Today `Submitted(aSurname, aIdNumber)` builds a `Request` with FirstNames "Ann", the surname and the ID number, sends it through `_data.SubmitRequest` as `ServerFixture.Admin`, and returns the server's copy. `SubmitRequestGivesTheServersCopy` and `CloneRequestGivesANewRequestOnTheServer` skip the helper because they need items. They write the request out inline, filling `Items` with a collection initializer. The clone test sets no FirstNames at all, so it submits a slightly different shape than every other test.

I'll add a `params Item[] aItems` after the optional ID number and assign `Items = aItems.ToList()`. Using params keeps existing one- and two-argument callers unchanged, and they get an empty list. Callers that want items must pass the ID number position explicitly, so they pass null. I'd rather do that than add a separate overload, which would duplicate the construction. Assigning a new list replaces the one the initializer form used to fill in place. That should be harmless, but I should confirm the `Items` property has a public setter. `ToList` needs System.Linq; I should check the file already imports it. An empty params array gives an empty list, the same as submitting a request with no items.

The two tests then call `Submitted("Submitted", null, …)` and `Submitted("Cloned", null, …)`. The first test's existing assertion on FirstNames "Ann" still holds. The clone test now also carries "Ann", and that should not affect what it checks about the clone being a new request. No test assertions need to change.